On Mono, pressing an Alt+letter shortcut such as Alt+P for Print while the cursor is in a KPDate field makes the date box treat the letter as typed input. It pops a digits-only message and can upset the date. Alt+letter should act only as the form's command and leave the date untouched.

Today KPDate handles typing through TextBox1_KeyPress, which counts whatever character arrives as date input. Under Mono, the voucher form's KeyDown handles Alt+P as Print, but Mono then still sends the key on as WM_SYSCHAR (&H106). That message reaches the text box, and the date's character handling rejects the non-digit with a message box. The comment says KPTextBox already treats Alt+letter as the form's command, probably by catching the message before it becomes a KeyPress. I want the same behaviour here rather than filtering inside the KeyPress handler by checking modifier keys. By the time KeyPress runs, the system-char origin is no longer plain to see. So I override ProcessKeyPreview and report &H106 as handled after the base call. Ordinary WM_CHAR digits still go through as before.

The test should build a KPDate and set the text to "12-04-2026". It then invokes ProcessKeyMessage on TextBox1 with a WM_SYSCHAR for "p". It must assert that no frmMsgOk opens, using a timer that collects and closes any that appear, and that the text is unchanged.